The setup code misbehaves in three places. The baud-rate list can stop short or read past the end of its table. A blank or non-numeric multiple rate from the oscillator crashes the settings update. One error handler swallows exceptions without a trace. The list should stay within bounds, bad input should be tolerated, and failures should be visible.

The baud-rate item loop runs from tableUpperPos up to itemCount. So itemCount acts as an absolute index, not a count. Whenever tableUpperPos is non-zero the list comes out shorter than intended. It can also run past the end of baudrateTable when itemCount is large. I want the upper bound to be tableUpperPos plus itemCount, clamped to baudrateTable.Length minus one. Read literally, that inclusive bound yields up to itemCount plus one entries. Callers probably rely on the current inclusive form, but that still needs a look. A test should cover a start offset near the table's end.

For Multi, int.Parse throws on empty or malformed MultipleRate and would overflow the byte later. Using byte.TryParse and requiring a value above zero skips bad input instead of crashing. The empty catch around the later block hides failures. Rethrowing with a bare throw keeps the stack trace, and callers then need to handle the exception.